The new WLAN host tests for display, presets and capture buffer need to read the soft menu on screen (its title, name, visible key labels, a key's supplemental text) and to read parameter values by key. Today each test would have to dig into panel and data-dictionary internals itself. Shared, short test helpers are wanted.

Tests drive the host by running hardkey and key strings, but afterwards they need to check state. The current menu is reachable through PanelBase.CurrentMenu, keys through PanelBase.FindKey, and parameters through host.Application.DataDictionary. Writing those chains in every test would be noisy. So I am adding a small internal static class in the WLAN.Tests namespace. It exposes Current and Key(label). Labels() joins LabelText1 and LabelText2 with a space and trims the result, so one-line labels compare cleanly, and it skips invisible keys so a test can assert the exact list a user sees. Get<T> and Value are extension methods on InstrumentHost, which lets tests write host.Value("ModFormatAX20").

Value returns the boxed ObjectValue, so comparing it with an enum member should work as long as the parameter stores that enum type. I still need to check that. I also need to check how SafeGet behaves when a key is missing. Labels uses Where and Select, so System.Linq must be in scope for this file. The tests that use these helpers are the real check: menu labels after a licence change, Data Source supplemental text, and mod-format values.